The HTML power-quality report handles customer-defined harmonic limits incorrectly. When the configured standard is not IEEE 2800, the individual-harmonic and total-distortion compliance columns are still checked against the IEEE 2800 limit set. The customer's own limits are ignored, so PASS/FAIL verdicts can be wrong. Separately, in the combined harmonic tables, one section whose channel data is missing or incomplete stops every later section from being included. The report should use the limits that match the selected standard and should still show all sections that have valid data.

In the harmonic compliance block, the guard requires only that `harmonicLimits`, `harData` and `flags` are non-null and that `harmonicLimits.Standard` is not `NoStandard`. After that, `individualHarmonic` and `distortion` are always read from `harmonicLimits.Ieee2800Limits`. So a report configured with customer-defined limits gets its per-harmonic percentages, limit column and PASS/FAIL strings computed against IEEE 2800 values. That is simply wrong output. I'll choose the source by standard: `Ieee2800Limits` when `Standard == Limits.StandardType.IEEE2800`, otherwise `CustomerDefined`. I pick both values the same way so the individual and THD rows stay consistent. This assumes any standard other than IEEE2800 and NoStandard means customer-defined. If the enum has other members, that branch still needs a look. I also need to confirm that `CustomerDefined` is always populated when selected and that its `IndividualHarmonic` array has enough entries for the indexing used in the 1..49 loop. The `* 100f` display scaling suggests fractional limits, and the customer values probably use the same scale. That should be checked.

In the two loops over `repDataSetCHD`, a channel whose `Rows` is null or does not have exactly 50 rows triggers `break`. That abandons all remaining sections, so a single bad or empty channel silently truncates the report. Changing it to `continue` skips only the bad section, which is the intended behaviour. Whatever follows the loop should cope with partially filled output, and that needs checking.

Tests should cover three cases. First, a customer-defined limit set whose values differ from IEEE 2800: the limit column and PASS/FAIL must follow the customer values for both the individual harmonics and distortion. Second, an IEEE2800 configuration, which must produce unchanged results. Third, a multi-section dataset where an early section has null or short rows: later sections must still appear in both tables.